A participant record today cannot reach its own related data. Its addresses, contact details, bank accounts, booked tariffs, generated documents and debitor/creditor entries all point at the participant, but none of them can be reached from the participant. Meanwhile getCity, getCountryCode, getEMail, getMobil and getPhone are stored as separate text fields that nothing keeps in line with the real address and contact data. The participant should expose those related records and derive these values from them. It should also carry a customer language. It should offer simple lookups for a contact method by name, for the superior contact, and for the members of a group it heads.

The participant class, probably tblTeilnehmer, is a flat set of auto-properties. The convenience values getCity, getCountryCode, getEMail, getMobil and getPhone are plain persisted strings, so they become columns of their own. TeilnehmerGeneratedDocuments is also just a string. The classes that belong to a participant each hold a reference back to tblTeilnehmer: RefToTblTeilnehmerAd on the address, RefTotblTeilnehmerCD on the contact detail, RefTotblTeilnehmerKTO on the bank account, RefTotblTeilnehmerGD on the generated document, RefTotblTeilnehmerDeKr on the debitor/creditor entry, and RefToTeilnehmer on the tariff booking. None of these references is tied to a collection on the participant, so XPO has no way to go from a participant to its children.

That one-way link is the root of the problem. The duplicated strings can only be filled by whoever remembers to copy them, and they drift once an address or phone number is edited. The fix is to make each link a proper XPO association. Each child's reference gets an [Association] attribute, and the participant gets an XPCollection with the same association name, built through GetCollection: TeilnehmerAdresse, TeilnehmerKontaktDetails, TeilnehmerBank, TeilnehmerGeneratedDocuments, TarifeTeilnehmer and DebitorenKreditoren. The names on both ends must match exactly, or XPO cannot pair them. The tariff, order, invoice and cash-date classes get similar pairings in the same pass.

Once the collections exist, the get* values turn into [NonPersistent] read-only properties computed from them. City, PLZ and country code come from the first address, or an empty string when there is none. Mail, mobile and phone come from the contact details ordered by Order: I take the first one whose methodName contains "mail", "mobil" or "telefon", ignoring case, and I skip null method names. The numbered contact properties take the entry at positions 0 to 3 in that same order and return an empty string past the end. The named lookup is stricter than the get* properties: it needs the method name to equal the given name, ignoring case. I keep returning empty strings rather than null because the old properties were strings that screens bind to directly.

The relational helpers follow the existing fields. Reference holds a TNID, so the superior is looked up by key only when Reference is not 0, and the superior's e-mail falls back to an empty string. Group members are participants whose GroupIndex equals this TNID, with the participant itself excluded. I run that through XPQuery and materialise it so the caller gets a finished list. CustomerLanguage is a new persisted field of type languageChoise.languages, added alongside the same field on the tariff record.

Dropping the persisted get* strings and retyping TeilnehmerGeneratedDocuments changes the mapped schema. Any code that assigns these properties will no longer compile, and the old column contents stop being read. Those call sites still need a look, and so do any imports or reports that filled the fields.

Tests should cover the following. A child saved with its back-reference set appears in the matching collection. getCity and getPLZ return empty strings for a participant with no address. getEMail picks the lowest-Order entry whose kind contains "mail" in any case, and it ignores entries with null methodName. getThirdCustomerContactDetails returns an empty string when only two details exist. The named lookup does not match on part of a name. The superior lookup returns null when Reference is 0. The group list excludes the head participant.